The data collection class in Dalvidex.Runtime.Core has an aggressive-inlining hint on nearly every property: plain field wrappers, the virtual indexer, and larger getters such as Filter, Connection and HasFormulas. The hint is misplaced on property declarations and gives no real performance benefit. It hides the documentation comments, makes the class harder to read and misleads anyone who thinks it speeds up property access. The properties should be plain declarations again. Every property's name, type, accessors and returned values must stay exactly as they are, so callers notice no difference.

Today almost every property of the collection class carries MethodImpl(MethodImplOptions.AggressiveInlining). That covers simple expression-bodied getters like Volatile, IsLocked, KeyFields, CountProp and MacroCount. It also covers read/write auto-style wrappers like Special, Full and IdFieldName, the virtual this[object Key] indexer, and getters with real bodies such as Filter, LinkFilter, Connection, ParentCollection, UpdateIdFieldName, GroupCount and HasFormulas. It is not applied evenly, though: Replicate and XlatProperties sit among the others without it, which already suggests the attribute went on by habit, not by measurement.

The cause is where the attribute sits. As I recall, MethodImplAttribute targets methods and constructors. Written on a property declaration, it is aimed at the property rather than its get and set accessors. So it either does not compile or does nothing for the accessors the JIT actually compiles; either way it buys nothing. I'll check how the project builds today to see which of the two it is. Even on the accessors it would rarely help. The JIT already inlines trivial field-returning getters. The indexer is virtual, so most calls to it cannot be inlined. And forcing inlining of the larger getters would mostly bloat callers. What the attribute really costs is readability: it wedges itself between the XML doc comments and the members they describe.

One alternative the code itself suggests is to move the hint onto each accessor as a get-level attribute for the trivial ones. I don't want to do that. It adds even more annotation for no benefit I can show, and it keeps the false idea that these accessors need help. Another would be to keep the hint only on the hot path, for example CountProp or CurrentItem. But I have no profiling that points to any of them, so the honest move is to drop it from every property in this class. I'll leave methods alone unless they carry the same misplaced usage.

Edge cases are mainly about keeping behaviour the same. Sort must still read back null and empty as an empty string. ManualLoad keeps its empty setter. FixedObjectName, FixedUpdateObjectName and RowIdFieldName still go through Connection. The indexer stays virtual, so derived collections that override it are unaffected. Only attributes go away; no accessor body, visibility or type changes.

Other parts need a look. The using for System.Runtime.CompilerServices may become unused in this file if no method still needs MethodImpl or other types from that namespace. I'll check that and drop it only if nothing else depends on it. Other classes in the runtime probably use the same pattern on their properties, so I'll apply the same cleanup there to keep the codebase consistent. I also need to check that no reflection-based code, such as serializers or binding helpers, looks for this attribute on properties. That is unlikely, but cheap to confirm.

For tests, the existing suite should pass unchanged, because nothing observable has changed. It's worth pinning down a few getters that could be touched by accident during a bulk edit: Sort returning an empty string when unset, CountProp reflecting only in-memory objects, and IsBrowsing following whether a reader is open. I could add a reflection test asserting that no public property on the collection carries MethodImplAttribute, but that guards a style choice more than behaviour. A clean build with no new warnings is the more useful check.